This view model has two gaps. Its Deadline binding never refreshes when the main view model's deadline changes. Also, evaluating whether the disconnect command can run fails before the main window has loaded, because the connect timer does not exist yet. Bindings should stay current, and startup should not fail.

The MainViewModel property only has a getter that returns _MainViewModel. Nothing lets the main view model hand itself over when it creates this view model, and nothing forwards its changes. So anything bound to Deadline here never sees the main view model's Deadline change. Separately, DisconnectCommand_CanExecute reads MainViewModel.ConnectTimer.IsEnabled directly. If CanExecute is queried before the main window has loaded, the timer is still null, and the call throws.

I'll add a setter that stores the value and subscribes to its PropertyChanged. On a change whose name is "Deadline", it raises OnPropertyChanged("Deadline") here. That approach beats polling or a separate notification path. The subscription is never removed, and setting the property a second time would add another handler; I expect it to be set once, at creation. A null value would throw on subscription, so callers must pass a real instance.

For CanExecute I'll use null-conditional access and compare against true, so the method returns false until the timer exists.

I still need to check that the main view model actually assigns this property when it creates this view model. Tests should cover two things. A Deadline change on the main view model must raise Deadline here. CanExecute must return false while ConnectTimer is null.